The scene-event handlers in the map scene, monster and NPC managers are all named with a misspelling ("Sene" instead of "Scene"). That makes them hard to find by searching for "scene" and invites further copies of the typo. The handler that reacts to scene entry or initialisation should be spelled correctly and consistently in all three managers. Behaviour must stay exactly the same: the same events, the same subscribe and unsubscribe pairing, the same logic.

MapSceneManager subscribes a handler named OnSeneEntered to "SCENE_ENTERED" during setup and removes it again in teardown. MonsterManager uses a method of the same misspelled name for "SCENE_INITED". NpcManager uses one for EventManager.EVENT_SCENE_INITED. Each of these is a private instance method, so renaming it only touches its declaration and the two method-group references in the add-listener and remove-listener calls. Because the remove call has to pass the same delegate target as the add call, I rename both sites together in every manager. That way the pairing still matches and nothing leaks a stale subscription. Event name strings and constants stay as they are, because they are the contract with whoever raises the events.

MapSceneManager also has OnSenePrepared, bound to "SCENE_PREPARED", with the same typo. I am keeping this pass to the entered/inited handler that the three managers share, so that the rename stays mechanical and easy to review. That one can be fixed separately. I still need to grep the project for any other reference to OnSeneEntered, such as reflection, SendMessage-style string lookups or subclasses, since a string-based call would not show up as a compile error. Nothing new needs testing beyond a build and a smoke run: entering a scene should still fire the prepared and inited flow once per load, monsters should start ticking, and NPC avatars should be built.